The MG638A mouse page still looks up its localized strings through the old Legion.Pelvevo namespace. The shared Internationalization helper is now reached through Legion.Haller, and other device modules are moving to it. As a result this page no longer lines up with the rest of the solution and probably stops the module from building. The page should keep showing the same translated text as before: the numbered DPI slider titles and the firmware-check messages for a missing dongle, a missing mouse, an unnecessary update, a new firmware and the latest version.

Two places in this view call Legion.Pelvevo.Internationalization.FindString with a fully qualified name. The first is the activation block, which sets the titles of the five DPI sliders. Each title is the localized "Legion.Mouse.DPIText" string followed by a number from 1 to 5, and the block then gives every slider the same maximum of 26000. The second is the firmware-check routine, which reads bits of the update tool's exit code and picks a message. Bits 6 or 7 give the M600Unnecessary text. Bit 5 gives the missing-dongle text and bit 4 the missing-mouse text. If none of those bits is set, it shows New_firmware and returns true. In the other branch, a clear bit 0 gives Latest_version and returns false.

The cause is only the namespace. The same helper is now reached as Legion.Haller.Internationalization. The MG646A, MG647A and MG638 protocol code and the MG646A device client are being moved to it, and the new MG622AB page imports Legion.Haller and calls Internationalization.FindString directly. Because this file names the old namespace in full, it probably won't resolve once the others move. Nothing about the keys or the formatting needs to change.

I could copy the MG622AB page: add a using for Legion.Haller and shorten every call to Internationalization.FindString. Instead I'll keep the fully qualified form and only swap the namespace segment. That matches how the sibling protocol files and the MG646A client are being updated. It also keeps the edit a pure rename, so nobody has to check whether a short name clashes with something else this file imports. A using alias would also work, but it adds a layer that none of the other changed files use for Internationalization.

The behaviour has to stay exactly the same. The format strings "{0} 1" through "{0} 5" and the 26000 maximum stay as they are. In the firmware routine, the bit checks, their order and the true/false results must not move. Only the source of the message text changes. I still need to search the rest of this file for any other Legion.Pelvevo reference outside these two regions, and check whether the page's XAML or the module's project references name the old namespace or assembly. The LiteDB move from LiteCollection to ILiteCollection and from Delete to DeleteMany, seen in the MG646A client, may also affect this module's client. That is worth a look, but it is a separate edit.

A test should check that each key used here still resolves through Legion.Haller to a non-empty string. That covers Legion.Mouse.DPIText and the five Legion.Firmware keys. It should check that the DPI titles come out as the localized word followed by 1 through 5. For the firmware check, a table of exit codes should pin the mapping. Exit code 1 should return true with the New_firmware text, codes with bit 0 and bit 6 or 7 set should give M600Unnecessary, bits 0 and 5 alone should give the dongle message, and bits 0 and 4 alone the mouse message.